The local file list's context menu is half-finished. Upload and delete have no behaviour behind them. The menu listens for a session event that no longer fits, so it does not refresh its items when a transfer ends. Items also stay enabled when they cannot work: with no account, while the session is busy, with nothing selected, or with the root folder selected for delete. I want uploading and deleting the selected local entries to go through the session, with confirmation first. The menu should update its items whenever the session or selection changes. This brings the local menu in line with the remote one.

Right now the document setter attaches the menu to DataReceived alongside SessionStopped, DataRefreshed, SessionStarted and StateChanged. It detaches in the same order when the document is replaced. Document_DataReceived re-invokes itself on the UI thread when the top-level control needs it, then touches the items. The tool submenu handler takes the single root node as a FileEntryNode and calls e.Tool.Open on its Info. The menu's uploadItem, uploadModeItem and deleteItem fields exist, but the class has nowhere that builds and queues the work they stand for, and nothing works out their enabled state.

The remote item menu now listens to the session's TransferFinished for the same purpose, so the local menu should do the same. The moment that matters for refreshing items is the end of a transfer, not the arrival of data. I keep the handler name and its thread-marshalling and only change which event it hooks, in both the attach and detach paths, so they stay symmetric. I update the comment so it names the right event. The tool call becomes Launch; I need to confirm the tool type exposes that name project-wide.

For the actions I follow the pattern the session already supports. ActionMenuItem2 builds a LocalToRemoteBuilder or RemoteToLocalBuilder and hands it to AddTask, after a ConfirmTransfer check unless it is a quick item. So upload takes the list view's SelectedEntries, returns on an empty selection, and asks ConfirmTransfer. It then builds a LocalToRemoteBuilder with the document's Settings and sets SyncOption to the requested mode, where Auto defers to the transfer-type rules. Delete does the same with ConfirmDelete, requiring DialogResult.OK, and queues a LocalEntryBuilder. I queue tasks rather than deleting files directly because the session already serialises work and reports state through StateChanged.

The state computation has several edge cases. It returns early when listView is null. "Ready" means a document with non-null Settings that is not IsRunning, plus at least one root node. Open needs exactly one node. The tool menu needs a single node whose Info is a FileInfo, and a non-empty DropDownItems. The cast of nodes[0] is only reached after the single check thanks to short-circuiting, so an empty selection cannot throw. Upload, upload mode, connection, transfer mode and encoding follow "ready". Upload is set through IsActionable rather than Enabled, probably so its toolbar button follows too. Refresh only needs a RootNode. Delete additionally refuses any selection that contains the list view's RootNode itself, checked with Array.IndexOf.

Still to do: call the state update from the session handlers, from drop-down opening and from selection changes. The upload items' clicks must pass the right SyncMode, and the delete item must call the delete path. LocalEntryBuilder and the SyncOption property need checking against their definitions. Tests should pin down these cases. With no settings, or while running, every transfer item is disabled. Delete is disabled whenever the root node is in the selection. The tool menu is disabled for a folder or a multi-selection. An empty selection makes upload and delete do nothing. Cancelling either confirmation queues no task.